The template loaders and exporters assign a field name to EPPlus's ExcelCellAddress, but that class has no place to store one. The code therefore stops building against the EPPlus package. The template tag for each cell (for example "[MaHang]", or "Total {0}" for mixed text) still has to travel with its address object. Without it, the importer and exporters cannot find it again.

Today the code parses a template cell's text and writes the resulting tag to addr.FieldName. A mixed tag becomes a format string with {i} placeholders and is also registered in MapField. A plain "[X]" is stripped to "X", and anything else is kept as the raw text. Null is then normalised to "". Elsewhere, FindAll filters cells by dt.Columns.Contains(c.FieldName). ExcelCellAddress is EPPlus's type, so I cannot add a property to it. Subclassing or wrapping it would force changes to every List<ExcelCellAddress>, to the MapField tuples and to every place that creates these addresses.

Instead I keep the name beside each address in a ConditionalWeakTable. I expose it through extension methods, FieldName() and SetFieldName(). The table is keyed by reference, so entries disappear once the address is collected. SetFieldName removes the old entry before adding the new one, so a second set replaces the value instead of throwing. A null address is ignored on set and gives null on get. A name that was never set reads as null. That means the existing null-to-"" normalisation still works. I have to update every assignment and read in the sibling loaders and exporters the same way.

Tests should check three things. First, "[MaHang]" reads back as "MaHang". Second, mixed text produces a "{0}" format registered in MapField. Third, setting a name twice keeps only the last value.